The notification form's slide-in and slide-out don't look like animations. The loops move the window through every position so quickly that, with nothing repainted in between, the user sees it jump straight to its final spot or vanish. The form should visibly glide up from below the screen edge and glide back down when it closes.

Both loops step the form's Location by _SpeedyToShow pixels per iteration. The show loop runs from mTop down to mBottom. The hide loop does the same in the other direction. Nothing between steps forces a paint or lets time pass, so the loop probably finishes before the window manager draws any intermediate frame. The motion is lost. I'll add a _NameForm.Refresh() after each Location assignment so the form repaints at that position. Then a System.Threading.Thread.Sleep(1) gives a small hold at each step. Taking the Refresh out of the loop wouldn't help, because only the last position would be drawn. The existing comment about the step pattern should also say that each step now repaints and pauses.

This blocks whatever thread runs the loop, probably the UI thread, for roughly one sleep per step. A small _SpeedyToShow therefore makes the slide longer. A Timer-driven animation would avoid that but would restructure the method; the quick fix is enough here. The zero-wait path, where the form stays open, is unaffected beyond the slide-in. A manual check should confirm intermediate positions appear, and that the final resting location is unchanged.